When the EDR tab page shrinks below 20 pixels in height or width, the wall-heat grid gets a negative maximum size. WPF does not accept a negative MaxHeight or MaxWidth. The grid's size limits should never drop below zero, so resizing the tab to a very small size works without error.

EDRTabPage_SizeChanged sets grdbWallHeat1.MaxHeight and MaxWidth to the new tab size minus a 20 px margin. The comment already admits the flaw: a tab smaller than 20 px gives a negative limit. WPF probably rejects negative values for MaxHeight and MaxWidth and throws when they are assigned. That can happen while a window is being collapsed or laid out for the first time. I want the margin to keep the grid inside the tab without ever producing a negative value.

The simplest fix is to clamp each expression with Math.Max(0, ...). The handler then needs a using for System, which the file lacks. A zero limit just collapses the grid, and that fits a tab that has no room. It is better than skipping the assignment, which would leave an old, larger limit in place. I also need to reword the comment to say the limit becomes zero. Height and width are handled separately, so one can be clamped while the other is not. A test should check that sizes under 20, and exactly 20, give 0 and that larger sizes still give size minus 20.